The spectrum visualizer misbehaves in a few everyday situations. When the audio is silent, every bin is zero and the bar heights come out as not-a-number, so drawing fails or goes wrong. In the dot-style view, a picture box wider than the spectrum array causes out-of-range reads. Changing the spectrum colours at runtime does not take effect while the box size stays the same, and the old gradient brushes are never released. Silent frames should draw flat bars, wide boxes should draw safely, and colour changes should show up right away without leaking brushes.

Every draw mode computes bar height as spectrum[size] / max * TargetPictureBox.Height, and the peak bars do the same with _PeakSpectrum and peak_max. Both maxima are built up from the current frame. During silence, or before playback starts, every bin is zero, so max stays zero. That makes the expression 0/0, which gives NaN for floating values. The clamps that follow use >= Height and < 0, and NaN fails both comparisons, so it passes through to the drawing calls unchecked.

The fix I want is to guard the division itself and return 0 when the maximum is not positive. A silent frame then draws every bar at zero. I considered seeding max with a small epsilon instead, but that would quietly change scaling in quiet passages. It also leaves peak_max to be handled separately. An explicit max > 0 ? … : 0 says plainly what it means, and I apply it in each place the height is computed: the main bars, the peak bars, the dot loop and the later mode.

The dot-style routine at the 557 area has a second problem. The averaging loop runs x up to TargetPictureBox.Width, and the drawing loop runs size up to and including Width (<=). Nothing ties either bound to spectrum.Length, so a wide box indexes past the end of the array. Another mode further down already handles this: it breaks when size > spectrum.Length - 1. I'll use that same check in the dot loop, and add x < spectrum.Length to the averaging loop. spectrumL and spectrumR are probably the same length as spectrum, but that needs a check. If either is shorter, the averaging bound should take it into account too. With the <=, the dot loop can also reach index Width itself, and the break covers that case as well.

SetUpLinearGradientBrushes only rebuilds the brushes when the rectangles change. A user who sets new colours on a box of the same size keeps seeing the old gradient. I'll extend the reuse condition so it also compares LG_BrushA.LinearColors[0] and [1] against m_SpectrumColorA and B, and LG_BrushB.LinearColors[1] against m_SpectrumColorC. The comparison uses ToArgb(), because Color equality also compares names, and a known colour would not match an ARGB-built one with the same value. Brush B's first colour is colour B, which is already checked through brush A. On rebuild, I'll dispose the existing brushes before replacing them, since LinearGradientBrush holds a GDI+ handle and the method runs on every frame. I still need to check that nothing else holds a reference to LG_BrushA or LG_BrushB across the call.

A property-based shortcut, such as clearing the brushes in the colour setters, would also work. Checking inside the setup method keeps everything in one place and covers any path that changes the colour fields.

Tests should pin down several things. An all-zero spectrum must produce bar heights of zero, never NaN, for both the bar and peak paths. A picture box wider than the spectrum array must draw without an index exception. Changing a colour with the size unchanged must produce brushes whose LinearColors match the new values. Repeated calls with nothing changed must reuse the same brush instances.